Mouse clicks on the plotter are handled in the wrong mode. The double-click and left-button handlers bail out on a "Normal" mode that the mode window no longer uses, where the default mode is now Zoom. Plotter clicks should be ignored only in Zoom mode, where dragging pans. Separately, there is no way to change the plotter's background and axis-text colours from elsewhere in the program.

Today MainPlotter_MouseDoubleClick and MainPlotter_MouseLeftButtonDown both return early when MWnd.ModeCtrl.Mode equals PlotterMode.Normal. The mode window now starts in Zoom and switches between Zoom, Move, Select, Marker, Line, Angle and Polygon. Its SetMode unlocks panning only in Zoom, since that is the one mode where a drag pans the plotter. So Zoom is the mode that should skip click handling. I also need to check whether Normal still exists anywhere or should be dropped from the enum. The early-return checks should compare against PlotterMode.Zoom. A test should confirm that a left click in Zoom does nothing and a click in Marker or Line still acts.

For colours, I am adding a public SetPlotterBrush(background, foreground) beside the existing grid-colour setter. It assigns MainPlotter.Background and MainPlotter.Foreground so that a settings or theme caller can recolour the plot area and its tick labels. Callers still need wiring, and I should check that the axes text actually inherits Foreground.